The password dialogs (WritePass and ChangePass) that open from the security ON/OFF and password-change menu items are never released after they close. Because they are reached through the default form instances, each later opening reuses the old window. Every opening should start with a fresh dialog and release its resources when it is done.

The security toggle handlers show WritePass. If the result is OK, they store My.Settings.SecurityONOFF as "ON" or OFF_STRING. Any other result makes them Exit Sub. PassChangeToolStripMenuItem_Click centers ChangePass, shows it and returns. A form shown with ShowDialog is hidden when it closes, not disposed. These are default instances, so the same hidden form object lives on, probably with whatever was typed into it last time. Disposing the form lets the next default-instance access build a new one.

I dispose on both branches: once after the setting is stored on OK, and once just before Exit Sub otherwise. An early exit must not skip the cleanup. The similar WritePass use elsewhere, which sets G_bSecurityPass, gets the same treatment through My.Forms.WritePass. A Using block isn't the natural choice here because the code relies on the default instances throughout. The thing to test is that opening a dialog a second time, after either OK or cancel, shows an empty new form, and that the setting is still only stored on OK.